In the machine dictionary screen, deleting the first row in the grid can leave nothing selected or try to select an invalid row. Editing the same existing machine more than once also queues it for saving several times. Selection after a delete should stay on a valid row, and each edited machine should be tracked once.

After removing entries and calling BandingGrid, the code checks whether devgvMachine.RowCount is greater than rowHandleSelected[0] - 1 and then focuses that row. When the deleted row was handle 0, the target becomes -1. The comparison still passes while rows remain, so SelectRowAndFocused receives -1. I clamp the target with Math.Max(0, ...) in both the check and the call, so selection falls back to the first row. If the grid is now empty, RowCount of 0 is not greater than 0 and nothing is selected.

Separately, the modify handler sets State to ENUM_MODIFY and adds the entity to m_arrModifyMashines every time a non-added entity changes. Repeated edits produce duplicates, which probably means repeated updates when saving. A Contains check before Add fixes this at the source, with no need to dedupe at save time. Contains probably compares by reference, which fits since the same instance is reused. Tests should cover deleting row 0 with rows remaining, deleting the only row, and editing one machine twice, expecting a single entry.